Some shared APIs this sync code depends on have been renamed: a result enum value, a named parameter on the remote-sync store call, and the helper that wraps a single path in a sequence. This file still uses the old names and no longer builds. The call sites need to follow the new names so the project compiles again. Behaviour must not change: failed remote applies still throw, the synthesized delta is still recorded as not a full sync, and app-handler links are still looked up for the file and its hub folder.

After creating folders remotely, the code applies the changes to local disk. It throws InvalidOperationException unless the result is ApplyRemoteChangesToLocalResult.ChangesApplied or NoChanges. It then records the synthesized changes through SyncStoreAccess.AddRemoteSync with the named argument isFullSyncData: false. In GetAppHandlerUri, it wraps the file path and the hub folder path with ToEnumerable before calling GetFileSystemObjectInformationForPaths. None of these names match the renamed members any more. The success value is now Success, the parameter is isFullSync, and the single-item helper is Yield. Other files are moving the same way, with CommandStatus values, TriggerRefreshJobs' named argument and AsEnumerable to Yield, so this is a coordinated rename.

I'll update the call sites rather than add aliases or wrapper overloads with the old names. Shims would leave two spellings in use and postpone the cleanup. The key thing to confirm is meaning, not just spelling. I need to check that Success carries the same meaning ChangesApplied did. If it does, the guard still lets through exactly "changes applied" and "no changes" and throws for everything else. I also need to check that Yield produces a one-element sequence for a FileSystemPath, as ToEnumerable did. A string-like path must not be enumerated as characters. The comment above the AddRemoteSync call still talks about isFullSyncData, so it should be reworded to match the parameter.

Tests should pin down three things. Any result other than success or no-changes still throws with the result in the message. The synthesized delta is stored as a non-full sync. GetAppHandlerUri still returns null when either the file or the hub folder has no tracked record.